In the AI setup coroutine, the variable that holds the resolved specified-animation name is called `wt`. The name tells a reader nothing, and it is easy to mistake for a wait time because it sits next to `CoroutineUtil.WaitTime`. It should say that it is an animation name, and behaviour must stay exactly the same.

When `args[1]` is not null, the coroutine parses it into `AISpecifiedAnimName` through `Util.ToEnum` and turns it back into a string. It stores that string in `wt` and passes it to `AiCtrl.AnimCtrl.OnSpecified(wt, true, 0.1f)`. The result of that call is wrapped in `CoroutineUtil.WaitTime` and yielded. Because `wt` sits right inside a `WaitTime` call, it reads like a duration, yet the value is the animation's name. I'm renaming it `animName`, in line with the other short renames that go with this change (`ro` to `position`, `v1` to `localPoint`, and so on).

This is a pure rename of a local that is used only within this block, so nothing else needs updating. The null check on `(string)args[1]`, the `ToEnum` round-trip, the `true` and `0.1f` arguments, and the behaviour-tree check that follows all stay as they are. No new test is needed. The existing behaviour of playing the specified animation before the behaviour tree starts should just keep working.